In the titration fluid panels, the inhibitor minimum and maximum dispense limits are computed for each fluid but never applied to the value entry panel. Inhibitor entries should respect the configured limits, and non-inhibitor fluids should clearly carry no limit, without leftover limits from earlier reuse.

In this loop each panel takes its fluid from GetTitratedOrFixed. The code sets inhibitorMinDispense and inhibitorMaxDispense from this.InhibitorMinDispense and this.InhibitorMaxDispense when fp.Type is EnzTypes.Inhibitor. After that nothing reads those locals, so fft.ValuePanel never learns the limits and an inhibitor value can be entered outside them. The fix is to pass both values to the value panel for every fluid, using SetMinAndMaxDispense on fft.ValuePanel. It should run for every fluid, not only inhibitors, because panels are probably reused for different fluids, and a panel that last showed an inhibitor would otherwise keep its limits.

For non-inhibitor fluids the default of 0 is ambiguous, since zero could be a real limit. I'll change the default to -1 as a sentinel for "no limit". That only works if SetMinAndMaxDispense, which I still need to check or write, treats a negative value as no limit. A test should check that an inhibitor panel rejects values outside the configured range, and that a panel reused for a substrate or other fluid has no limits left.